The budget tests currently throw away every message collected before the budget tab is opened, which hides any stray startup prompt, such as an update confirmation, that would disturb the run. The tests should start from a quiet state, so that every message the budget work raises is actually checked.

Right now OpenTab calls Messages.Clear() before it fires OnMouseClick on Main.tab_yosan. Its comment says startup notices are not the budget's business, so only later messages count. That clearing is a workaround. Any message raised while the app starts is silently discarded, and that includes ones the budget logic might emit early. The startup notice most likely comes from an update check that reads its settings from data/cdn_setting.ini. I'm inferring that, and I still need to confirm which key suppresses it.

My plan is to write cdn_setting.ini in SetUp right after NewDataFolder(), with a [system] section and update_confirm=0. That stops the prompt at its source. With no startup noise left, the Clear() in OpenTab and its comment can go. The tests then need to show that opening the tab yields exactly the expected budget messages and nothing left over from startup. If some other startup message still appears, those assertions will fail. That failure is useful, because it tells me to suppress that message too rather than hide it.